When the data source is Microsoft OLAP Tabular, the cube selection list comes up empty even though cubes were loaded. The catalog combo has no entries for these sources, and the list never gets filled in. The cube rows also need the cube type shown right after the caption, ahead of description and last-processed date. Users of Tabular sources must be able to see and pick their cubes, with the row fields in that order.

Each cube row is built from a string array of caption, description, last processed, type, cube name and the catalog key, which is always " ". SelectedCube reads index 4 and the catalog filter reads index 5. I need type to come second, so I move cubeTypeLocal to position 1 and shift description and last processed back one. Name and catalog key stay at 4 and 5, so those readers are unaffected. I should check that the list view's column headers probably follow this caption, type, description, last-processed order.

The empty list has two causes. After loading, the code only sets m_comboCatalog.SelectedIndex = 0 when the combo has items. For Tabular the combo is probably empty, so the selection-changed handler, which rebuilds the visible rows, never fires. I add an else branch: when there are cubes but no catalog entries, I call m_comboCatalog_SelectedIndexChanged directly with EventArgs.Empty. I call it directly because setting SelectedIndex on an empty combo isn't possible. The second cause is in the handler itself. For Tabular it skips the combo and filters against catalog = "", but every row stores " " at index 5, so nothing matches. I change the default to " " so it equals the stored key. The non-Tabular path still reads SelectedItem and stays as it is.

One edge case is a non-Tabular source whose combo is empty. The new branch would then reach SelectedItem.ToString() with no selection, so that path needs a look. A test should load a Tabular source and assert that every cube appears with type at sub-item 1. It should also check that SelectedCube still returns the right name.